Two comments in the ActionError serializer name the wrong enum members. They say NOT_FOUND goes out as 7 and THING_NOT_ACCESSIBLE follows THING_NOT_EDITABLE at 51. The code actually writes UsernameTooShort as 7 and InvalidDeviceId as 51. Anyone checking the wire numbering gets misled, so the comments should match the code.

The switch that maps protocol.ActionError to wire values writes UsernameAlphaNumeric-style errors in sequence. It writes UsernameNotAlphaNumeric as 5 and UsernameTooShort as 7, and later CouldNotVerifyReceipt as 49 and InvalidDeviceId as 51. The gap comments before those cases mention NOT_FOUND, THING_NOT_ACCESSIBLE and THING_NOT_EDITABLE. None of those appears in the cases around them. The comments are probably stale text written for a different enum's layout. The gaps themselves, 6 and 50 never written, are described correctly.

I'll rewrite both comments to name the members the neighbouring cases actually handle. For 7 that is UsernameTooShort. For 51 it is InvalidDeviceId following CouldNotVerifyReceipt at 49. The statements about the skipped numbers stay. The serialized output doesn't change, so there's no behaviour to test. Other gap comments in the same switch may carry the same kind of stale names and still need a look.